When a context positioned before the selected one is removed, the selection stays at the same index and silently jumps to a different context. The user's selected context should stay selected when other contexts are removed. Clamping to the last context is still wanted when the selected one itself disappears.

Right now Contexts_CollectionChanged only clamps. If SelectedContextIndex is at or beyond AppState.ContextCount, it becomes ContextCount - 1, which is -1 when the collection is empty. Otherwise the index is left alone. Removing an item below the selection shifts every later item down, so the same index now points at the next context and the user's selection changes. I want a Remove action whose removed range lies wholly below the selection to shift the index down by e.OldItems.Count, so it follows the context. I key this on e.OldStartingIndex and e.OldItems instead of re-searching for the old item, because the event already says where the removal happened. For removals that include the selected item, Reset, and other actions, the existing clamp still applies.

Some edge cases need care. OldStartingIndex can be -1 when the source doesn't report a position, so I guard on it being >= 0 and fall back to clamping. The comparison uses OldStartingIndex + OldItems.Count, which means removing the selected item itself never shifts the index. SelectedContext is still raised and _UpdateVisibleContexts still runs either way. Tests should cover four things: removing an earlier context keeps the same selected object; removing the selected last item clamps; removing the selected middle item keeps the index; and emptying the collection gives -1.